Redeeming a coupon code today only grants the PlayFab catalog item tied to the coupon and then reloads the player's data, so the player gets nothing beyond that one item. Each coupon should deliver what is set up for it in the coupons table: soft and gold currency, cars added the same way a purchased car is, and inventory items. A coupon that has already been used, or that is invalid, must be refused and give nothing.

Right now the UI_Coupon success handler closes dialogs, shows the "coupon used" alert and calls AccountManager.instance.getUserData(), relying on the server-granted item to appear after the reload. So a coupon can only hand out a single catalog item. I want the granted item to act as a key into the Cupons data instead. For each item in res.GrantedItems, AccountManager looks up its Cupons entry with PlayerData.getCupon, skips items that have no entry, adds money through addVC as "SC" and gold as "GC" when each is positive, runs every car through the same path a bought car uses, and adds the listed items to the inventory. Going through IAPManager's car purchase rather than building CarData by hand keeps default car settings in one place, so BuyCar has to become public static. I drop the reload because the grants now happen locally.

The test should register a coupon whose item is "Bonus_1", with 5000 money, 50 gold, car "BUGGY" with empty or "0" placeholders in the other car slots, and "Avatar_7" as an item. It should check that a good code gives exactly those amounts, one BUGGY car, a saved "car_1" key and only Avatar_7 in the inventory, and that a bad code gives nothing. It should also redeem a second time and expect "Купон недействителен" with no further grants. The test depends on the cars list dropping "" and "0", and I still need to confirm that in Cupons.